Many window tests rely on a few shared helpers: one answers the next file dialog with a path, one answers "No" to the save prompt when a project closes, and one types text into a box. These helpers live in a test class called MainForms8Tests. That name doesn't say which window it covers, and it doesn't match the other test classes, which are named after the window they drive (PanelEditorWindowTests, PrintAndNetworkDialogsWindowTests, and so on). The class should be named after the ladder editor window in the same style. Callers should then read consistently, and no test should change what it does.

The tests for project settings (BACnet, EtherNet/IP, MQTT), for saving and reopening screens, for the object list, for options and for the quick access toolbar all reach into MainForms8Tests for the same small set of static helpers. AnswerFileDialog is handed a path before a Save or Open click, so it probably arranges for the next file dialog to return that path. AnswerNoWhenClosing ends almost every test, sometimes inside a finally block, and probably answers the "save changes?" prompt so the project closes cleanly. TypeInto puts text into the TextBox that a property grid row opens when its label is selected.

The problem is the class name, not the behaviour. Every other helper class these tests call is named after the window it drives: PanelEditorWindowTests, PanelPartsWindowTests, PrintAndNetworkDialogsWindowTests. MainForms8Tests breaks that pattern, and a reader can't tell from the name which window it covers. Its tests drive the ladder editor window, so I am giving the class the name LadderEditorWindowTests. Every caller then reads like the surrounding calls to PrintAndNetworkDialogsWindowTests.Click.

I could leave a thin MainForms8Tests behind that forwards to the new class, or add a using alias so call sites stay untouched. Both keep the old name alive, which defeats the point of the rename, and a forwarding shim in test code usually lingers for good. The helpers are static and are only called from inside the test project. A plain rename with every call site updated is therefore mechanical and complete, and that is the approach I'm taking.

The call sites need a little care because they are not all the same shape. Some sit in finally blocks, so closing happens even when an assertion fails. One group sits in a nested static class, whose ProjectCheck and key-handling methods call AnswerFileDialog and AnswerNoWhenClosing directly. The MQTT test calls AnswerFileDialog twice, once before the save and once before ActionImportMQTTSettings. The property-sheet helper calls TypeInto. I only change the qualifying class name, so argument order, timing and placement all stay exactly as they are. That matters because the file-dialog answer has to be queued before the click that opens the dialog.

The work outside the file I'm looking at is the class declaration itself and the other test files that call these helpers. Those include the screen save-and-open tests, the object list and options tests, and the quick access toolbar tests. The class's file name probably should follow the class name too. Any tests in that class that call the helpers unqualified need no change. I still need to search the whole test project for any remaining reference to MainForms8Tests, including in comments and in any place where the name appears as a string.

No new test is needed, since nothing should behave differently. What has to hold is that the test project builds with no reference to the old name left anywhere. Every existing test should then pass unchanged: the saves still write their .pn4 files to the temp folder, the reopened screens still carry their parts and devices, and each test still closes its project without leaving a save prompt open for the next test to trip over.